When a TVS entry file contains several classes, re-importing it only removes dropped riders from the last class. Riders taken out of an earlier class's entries stay on its start list. Every class in the file should lose the riders no longer listed for it.

Today the import loop reads the whole file. Only afterwards does it filter the first round of the last class, keeping the competitors whose bib is in bibsInFile. Because bibsInFile is cleared per class, the earlier classes never get filtered this way. If there is no "L" line, the code throws. In a file with two "L" lines, a rider removed from the first class survives a re-import. I could collect bibs per class in a dictionary and filter everything at the end. It is simpler to filter the current class at the point its "S" lines end, which is when the next "L" line is reached, and before bibsInFile is reset for the new class.

So I move the filtering into a helper. It gets called when a new "L" line arrives while a class is already open, and once more after the loop for the last class. The no-"L" case stays as it is. For the test, I import a first class with bibs 9 and 7, followed by a second class. Then I re-import without bib 7 and check that the first class keeps only bib 9.